The generated wrappers in this file no longer compile against the interop layer we build against. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, but the invoke binding probably now declares that parameter as out, so the constructor and the RebuildActionTable and ClearActions methods of ControllerSlot fail to build. The same mismatch appears in many other wrapper classes. I want these call sites to build again with no change in behaviour: a native exception must still be reported and rethrown as a managed exception after each invoke.

Each wrapper here follows one pattern. It declares an IntPtr exception slot initialised to default, calls il2cpp_runtime_invoke with the method-info pointer, the native this pointer and a null argument array, and passes the slot by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot. The build breaks because the slot's parameter on the invoke binding is, most likely, now an out parameter. C# rejects ref where out is declared, so the only real fix is to pass the slot with out. A wrapper or overload that still takes ref would hide the mismatch across every generated class and adds nothing, because the native side writes the slot and never reads it.

Switching to out does not change what happens at run time. The native call still fills the slot with either zero or the exception object. RaiseExceptionIfNecessary still runs straight after each invoke and before any result is used. That ordering matters most in methods that read the return pointer, so I leave it as it is. The default(IntPtr) initialisation becomes redundant with out, but it is harmless, and I keep it to make the edit as small as possible. The same holds where a slot starts as IntPtr.Zero. I only change the argument modifier.

The same edit goes in every file that calls il2cpp_runtime_invoke. That includes the other ControllerSlot partials, ControllerMapEntry, ControllerBinding, WindowsHidDevice, KeyboardDevice, PlatformInputManagerProxy and UpdateLoopHandler, plus any other callers. A search for "ref" next to il2cpp_runtime_invoke across the project should find the rest. Testing should show that the project compiles. It should also show that an invoke whose native method throws still surfaces a managed exception from these methods, and that a call that does not throw returns normally.